When the tool type is switched at runtime, the old tool and its drawing view remain subscribed to the simulation context's events. They keep reacting to material and tool setting changes and to tool view colour changes, and the context keeps them alive. Replaced tools and views should stop listening once they are swapped out.

The BaseTool constructor attaches context_MaterialSettingsChanged and context_ToolSettingsChanged to the context. The comment there already admits they are never removed. So each time context_ToolTypeChanged runs Activator.CreateInstance for a new tool, the previous one stays in the invocation lists. It rebuilds its heightmap on every settings change and is never collected. I want BaseTool to implement IDisposable, with Dispose unsubscribing both handlers through the stored _context. The tool-type handler then disposes the old _tool before creating the new one, with a null check for the first assignment. The other option is weak event handlers, but that is heavier than the code needs, because there is one clear point where a tool gets replaced.

The tool view also listens to ToolViewColorChanged. Its Dispose override should detach that handler and then call base. That is why BaseTool.Dispose probably needs to be overridable in the view hierarchy, which still needs a look. A test should switch SphereTool to FlatTool and assert exactly one BaseTool target on ToolSettingsChanged and one FlatToolView target on ToolViewColorChanged.